After TubeScan shuts down uncleanly, the next start reports it, but then that run writes no cookie of its own and never hooks the thread-exception handling. If this run also crashes, the start after it cannot tell, and its exceptions go unhandled. Every start should still write its cookie and set up exception handling, whatever happened last time. Separately, the unhandled-exception path should not try to prompt the user when no message service has been set.

Right now `Start` checks for the cookie at `PROGRAM_COOKIE_PATH`. If it is there, it logs the events, deletes the file, and returns `NO_CLEAN_SHUTDOWN_MESSAGE` straight away. Because of that early return, `ProcessInfo.ToFile`, the `Application.ThreadException` subscription and `SetUnhandledExceptionMode` only run on the clean path. I'll hold the message in a local string, put the "closed properly" log line in an else branch, and let both paths fall through to the shared setup, then return the local string. I could copy the three setup calls into the unclean branch instead, but that would set up two places that can drift apart. The stale-cookie comment needs updating too. The existing test asserts the cookie is gone after an unclean start. It should now check that the file holds this process's id and that the return value still ends with the "did not close…" text.

In the exception handler, the no-interaction branch calls `FailFast` because nothing can answer a prompt. A null `MessageService` is the same situation, and going ahead would probably throw while already handling an exception. So I'll add that check to the same condition and not give it a separate branch.